After the first loading scene, the game reaches the Login scene and stops there, because nothing ever moves the player on. A new player should go straight into the tutorial battle, and a returning player should go to the main screen.

Right now "Login" is registered with an empty action, so when the start sequence arrives there, no controller runs and no scene load follows. Judging by the doc comment I'm writing, no controller of the first commit handles Login, so the routing has to sit in the registration itself. The rule comes from GameManager.Tutorial: a value of 0 marks a new player. I set GameManager.indexLoading to 1 for that case and to 0 otherwise, then load "Loading". From there the loading controller decides where to go. The Loading registration already sets typeOfLoading = 1, so I leave it alone and only supply the index.

Doing this in a small Login method keeps it in line with LoadingFirst and the other scene registrations. It also avoids adding a controller only to run one branch. I still need to confirm that index 1 actually leads to the tutorial battle.

The test should start the harness and check that the active scene is LoadingFirst. It should then wait and check that the scene is now GamePlay with crrStage at -1 and a TutorialText present.